The waste tower model and support speed settings are not stored as double precision in the printer configuration, so fractional speeds cannot be represented exactly and time estimates depend on conversions. These speeds should be held as doubles and used directly in waste tower timing.

Today the waste tower time estimate divides each open perimeter by 10000000.0 to get a length. It then divides by a per-second speed, which is the configured speed over 60. Both ES_WasteTowerSpeedModel and ES_WasteTowerSpeedSupport carry an explicit (double) cast first, so they are probably integer or single-precision properties. That narrower type is the real limit: a value like 2500.5 cannot be stored at all if the property is an integer.

I am changing the properties themselves to double in the printer configuration, not adding more conversions at each use. After that the casts here are redundant and I drop them. The arithmetic stays double, and the result is still cast to float on return. Other readers and writers of these two properties, such as settings loading, serialization and UI binding, probably need a look so they accept doubles. A test should pin down that a perimeter of 1.2e9 at speed 3000 still gives 2.4, and that a fractional speed gives the matching fractional time.